When the game starts without internet, the player is never signed in to game services. Later, once the connection comes back, reporting a score still does nothing. Leaderboard submissions should sign the player in on demand when online, so scores earned after reconnecting are recorded.

As I understand the current flow, sign-in to game services is attempted only at startup. If `Application.internetReachability` is `NotReachable` at that moment, `Social.localUser` stays unauthenticated. Later calls to `GameServices.ReportScore` probably return early or get dropped, even once the network is back. The fix I want is for `ReportScore` to check reachability itself. When the user is unauthenticated and the device is reachable, it should authenticate first and then submit the score. I prefer this over a background retry loop that polls for connectivity, because an on-demand sign-in only happens when the player actually does something that needs it. Other game-service calls that need authentication probably need the same treatment, and I still need to check those.

The test should pin down both halves of the behaviour. First, it starts offline, reports 50, and asserts that the user is still not authenticated, so no sign-in is attempted without a connection. Then it switches reachability to `ReachableViaLocalAreaNetwork` and reports 50 again. It asserts that `PlayGamesPlatform.Instance.BestScore("placeholder-leaderboard-id")` equals 50, which shows the sign-in happened and the score was recorded.